When colouring catchment areas and the parcel type (Flurstück) is chosen in the form, the parcels are probably not coloured, because this code checks for the old Gesamtflaeche name instead. The old alias names in the extended type enum are also being retired. Choosing Flurstück should colour the parcels again, and the code should use only the canonical type names.

When typ is null, meaning the form chose a type with no EGipsEinzugsflaechenTyp equivalent, the colouring code branches on frm.Typ and collects FlurstueckDO objects only when frm.Typ equals EGipsEinzugsflaechenTypExtended.Gesamtflaeche. The form's own help switch already uses Flurstueck for the parcel type, so this comparison probably never matches, and choosing parcels does nothing. The enum is also dropping Gesamtflaeche and the other legacy aliases such as Haltungsflaeche, Einzugsflaeche and TwEinzugsflaeche, so this comparison would no longer compile. I could keep Gesamtflaeche as an alias, but that would preserve the confusion, so I compare against Flurstueck directly. I also update the two comments that say Gesamtflaeche.

In the parcel case ls stays null, so no pipes are reset. Pipe colouring still happens only when typ is HF. The remaining legacy alias uses across the project need a look. A test should check three things: choosing Flurstueck collects the parcels, pipe colouring does nothing for that type, and HF still colours the pipes.